The analysis data owner in BRASATEC.ZaldeVia.Data no longer builds against the reworked export-symbol interfaces. It still reports its category through the old EDataCategory enum and exposes an old-style GetValueLabels returning a List of SValueLabel. Other data owners have already moved to the new contracts, which take a Lighthouse project and return the new DataCategory and ValueLabel types. Bring the analysis owner in line so the solution compiles and analysis variables keep exporting through their upload symbols, as before.

Today the analysis owner satisfies IDataOwner with a Category of type EDataCategory.Enum that returns ANALYSIS. For IManageExportSymbols it offers GetValueLabels(string) returning a List of ExportSymbol.SValueLabel, which always returns null. It also has list-filling methods such as GetFriendlyItems(List<string>) and GetAllSymbolNames, plus a LoadUploadSymbols that fills a list, takes a CoReportProgress and an ESymbolUse.Enum. The interfaces now expect a DataCategory, a GetExportSymbol method, and GetValueLabels taking an ILighthouseProject and returning IList of ValueLabel. They also expect FriendlyItems and AllSymbolNames as enumerables, and a LoadUploadSymbols taking a project, a SymbolUsageContext, an IProgress of ProgressUpdate and a CancellationToken.

I follow the pattern the other owners already use. Category returns DataCategory.Analysis. GetExportSymbol throws NotSupportedException, because analysis export symbols come from the upload symbols, not from a per-name lookup. GetValueLabels takes the new signature and keeps returning null. I implement the enumerable members and the new LoadUploadSymbols explicitly, wrapping the existing list-filling methods instead of rewriting them, so their current callers keep working. The cost is that the new LoadUploadSymbols ignores the project, progress and cancellation token, and passes a fresh CoReportProgress instead.

The riskiest part is the cast from SymbolUsageContext to ESymbolUse.Enum through int. It only holds if both enums list the same uses in the same order, so I should confirm that and leave a comment. A test should check that every SymbolUsageContext value maps to the matching ESymbolUse value. It should also check that the interface LoadUploadSymbols returns the same symbols as the list version, and that GetExportSymbol throws NotSupportedException.